The thumbnail lookup contract says it returns the image bytes together with a MIME type, but it actually returns a file name, or nothing at all. Callers that trust the MIME type will mislabel or mishandle images. The contract's names and description should say what it really returns.

The interface names the thumbnail result (imageByteArray, mimeType), and its summary says callers get the MIME type. The implementation does something else. By image id, the query fills the second slot with the stored FileName. By merch id, the query selects only Thumbnail, so the second slot is null even when the lookup succeeds. Both methods return (null, null) when no row matches or the workspace is unknown. The implementation's own tuple names, (image, extFile), match neither the interface's names nor the real content.

I could make the service produce a real MIME type, but the merch-id query has no file information to derive one from. So I am renaming the tuple elements to (ByteArray, FileName) in both the interface and the implementation, and rewording the summary. For GetListImageIds, I am giving the implementation's result names the interface's (status, imageIdList) so the two signatures agree. Any callers that read .imageByteArray or .mimeType, probably the image controller, still need a look. Tests should check three cases: by image id, FileName equals the stored file name; by merch id, FileName is null while ByteArray is set; and a miss returns both null.